On the tab with 입력/조회/엑셀 buttons over dataGridView12, clicking 조회 gives results that do not follow what the user entered on that tab. The branch picked in 접수사 is ignored. The date range and branch-name filter come from whatever was last left on the 접수사정산 tab. The tab has no date or name inputs of its own, so users cannot see or control what is being queried. The tab should have its own date range and 접수사명 field, and 조회 should use only this tab's branch, dates and name.

The tab, tabPage7, shows s_month6 with its calendar image, then 접수사 (s_company6) and 입력, 조회 and 엑셀 (button17, button20, button19) along the top, with dataGridView12 below. The query behind 조회 builds its date range from T_REGDTEKB and T_REGDTEKB1. It takes its branch scope from s_company2 and its name filter from s_comp_nm1. All of those belong to the 접수사정산 tab. So the user can pick a branch in s_company6, click 조회, and get rows for a different branch and dates they never chose on this screen.

The query change itself is simple: point it at this tab's controls. The real gap is that the tab has no date pickers and no name box. tabPage8 already holds a pair of short-format pickers, T_REGDTEKS and T_REGDTEKS1, labelled 정산일 with a "~" between them. Their layout there is awkward: the first picker sits at the far right of the top row and the second wraps to the start of the second row. I'm moving that pair and its two labels onto tabPage7 instead of adding a third set of date controls, so the query can read T_REGDTEKS/T_REGDTEKS1. The label becomes 일자, and they sit right after s_month6 at x 172 to 464. Before doing that I still need to check whether any tabPage8 code reads T_REGDTEKS. If it does, it would quietly start reading a control on another tab, which is the same bug in reverse. I'm not leaving the query on the 접수사정산 controls and just documenting it, because the whole complaint is that those inputs are invisible from here.

For the name filter, I'm adding a 접수사명 label and a s_comp_nm6 text box, the same width (90) as the other name boxes. They go after button17 and before 조회. That pushes 접수사 to x 470/519, 입력 to 635, 조회 to 868 and 엑셀 to 944, which still ends inside the 1164-wide grid. Tab indices on tabPage7 get renumbered 3 through 14 so keyboard order follows the new left-to-right row. On tabPage8, taking out the wrapped second picker and its "~" leaves a hole at the start of the second row. So label94, textBox1, button22, button21, label95, textBox5, label96 and textBox4 each move left by the same 139 pixels, with label94 landing at x 6. Their tab indices are left alone.

In the query, every branch-scope block has to switch from s_company2 to s_company6, including the "1" and "2" cases and every repeated copy further down. The existing comment says those copies must stay in step, so a missed one would scope one part of the union by the wrong tab. The name filter keeps its current form. It only applies when s_comp_nm6 is non-empty, it doubles quotes, and it still lets % or _ act as LIKE wildcards. The opening-balance part keeps shifting both date ends back one day, now from T_REGDTEKS. An empty s_company6 selection still falls back to the login-branch scope.

One edge is worth noting. The moved pickers have no Value set in the designer, so they probably start at today. That means a fresh open of the tab queries today's data until the user changes the range. This is reasonable, but it differs from whatever the 접수사정산 tab happened to hold.

The test should prove that the inputs are independent. Seed deposits for two branches. On tabPage3, pick the other branch, type a non-matching name such as "ABC", and set T_REGDTEKB to earlier days. Then on tabPage7, pick the target branch, type part of its name, and click button20. The grid should show only that branch's running amounts, 6000 then 10000. Changing s_comp_nm6 to "ABC" and querying again should leave dataGridView12 empty.